In the camera-follow script, the local variable that holds a copy of `lookTarget.localPosition` is called `localMoveTarget` in `onFrenzyEnter`, in the per-frame follow code, and in the method that reads the target's local offset. The name suggests the move target, not the look target, so readers confuse the two transforms. I want the name to say plainly that it is the look target's local position. Behaviour must stay exactly the same.

Each place that adjusts the look point copies `lookTarget.localPosition` into a local Vector3 named `localMoveTarget`, changes its `y`, and writes it back. In `onFrenzyEnter` the y is set back to `lookTargetOriginalY`. In the follow branch the y eases toward `lookTargetY` with `Mathf.Lerp` at `Time.deltaTime*5`. The third use sits alongside the clamped `localTarget` z and x values, where a negative `localTarget.y` lowers the look point. The comment in `onFrenzyEnter` also talks about parenting "the move target" to the camera. With a local called `localMoveTarget` that actually belongs to `lookTarget`, it is easy to think the code moves the move target when it only moves the look point.

I will rename the local to `lookLocalPosition` in all three methods. The name says whose position it is and that it is in local space. I am keeping the copy, modify, assign pattern as it is. A Vector3 property cannot have a component assigned directly, so the copy is required, and the rest of the logic does not need to change.

Each variable is scoped to its own method, so every declaration and every use inside that method must be renamed. Nothing outside those methods refers to these locals, so nothing else in the project needs to change. A test only needs to confirm the behaviour is unchanged: on frenzy entry the look target's local y resets to the original value, and during follow the local y eases as before.